The game-mode test classes leave the running game in whatever state a test ended in. Nothing shuts it down between tests. Because of this, later tests can be affected by earlier ones. A few tests also depend on behaviour that is brittle or outside the scope of the test suite: an effect animation's name, a save-and-resume round trip that overlaps other coverage, and console output from a score report.

I want every test class to tear down the play session after each test, so each test starts clean. The fragile or redundant assertions should be trimmed so the suite is reliable and isolated.

MergeTests is currently a plain class. Each [Fact] starts play through helpers like Resume, and most end with Play.NoErrors(), but nothing ends the session afterwards. xUnit creates a new instance of the class per test and calls Dispose when the class implements IDisposable. So the most direct fix is to make the class implement IDisposable and have Dispose call Play.End(). That runs even when an assertion throws midway. Adding Play.End() at the bottom of each test would be skipped on failure and is easy to forget, which is why I prefer Dispose. The same pattern goes onto PuzzleTests, MenuTests, MixLineTests and TrigonTests so they all behave alike.

In the merge file, two things look fragile to me. The first is the check that the "EffStar" object's Spine SkeletonAnimation is playing "small" right after the drop. It depends on an effect being live at an exact frame before Driver.Wait(2), and it tests visuals rather than game logic. The board-colour assertions after the wait already cover the merge. The second is SavingAndResumingKeepBoardScoreAndPiece. It resumes a board, drops a piece, and compares the PlayerPrefs board string, score and piece tokens. That is a fairly tangled round trip, and resuming is already exercised by the other tests that call Resume. I'll drop both the animation check and this test. The test before it keeps its own Play.NoErrors(); only the deleted test's body goes.

With teardown happening now, I should make sure Play.End() can safely be called after tests that have already navigated home or changed scene. That probably needs a look in the play helper. A useful check is running the merge tests in a different order to confirm that no test depends on state left behind by another, such as score or best values in PlayerPrefs.